Two helpers in the core interface assembly are part of its public API even though they are only plumbing. These are the full-parameter overload of `GetStartEndTimes` and `GetRobotConfiguredTimes(FrmOrder)`. Outside code can bind to them and then breaks whenever their signatures change. They should be usable only inside the assembly, and all current callers should keep working.

The static `GetStartEndTimes` overload takes the securities, a `UiStrategy`, the intersection flag, forced Bvsp/Bmf flags and a `RobotProperties`. It returns start, end, safe end and safe start times plus the source strings. It is public today, as is the instance method `GetRobotConfiguredTimes`, which returns null for a null `FrmOrder`. The shorter wrapper overloads forward into the full static overload, so they are the natural public entry points. The long overload exposes parameters like `forceHasBvsp` and `forceHasBmf` that callers should not set directly. I will narrow both members to `internal` and leave the wrappers' visibility as it is. I am not adding an `[Obsolete]` step first, because these are implementation details.

Before changing this, I still need to search the solution for callers of both members in other assemblies. Any caller I find needs to move onto a wrapper, or I need an `InternalsVisibleTo` for that assembly, including test projects. A separate file in the same change gains a `using ISecurity = LorraLin.Interface.Core.Feeding.ISecurity;` alias. This probably resolves an ambiguous `ISecurity` name there. Tests should check that the wrappers still produce the same times and sources as before, and that `GetRobotConfiguredTimes(null)` still returns null.